Several test classes each keep their own regex helper for finding a customer's row in a GridView page and pulling out the UniqueID of a link button in it. The copies differ slightly. One matches from the name cell to the next `</tr>` without anchoring to the row start. The advanced search test has to pass the page HTML around by hand. I want one shared way to find a row and a control in it, so the tests read alike and stay in step.

Right now AdvSearchTests has a private static `Row(html, name)` that matches from a `<tr>` through the `<td>name</td>` cell to the closing `</tr>`. It also builds the LinkButton5 UniqueID inline with another regex. CustomerTests has its own `InRow(html, id, control)` that starts its match at the `<td>` cell, so it never sees the start of the row. The appointment test repeats the same regex inline. All of them take the HTML as a parameter, even though the Browser already keeps the last response in `Html`.

I'll put `Row(text)` and `InRow(text, control)` on Browser and have them read `Html` directly. Row keeps the tempered `<tr>(?:(?!</tr>).)*` pattern, because it gives the whole row, cells before the name included. InRow then searches that row for `GridView1$ctlNN$control`. That lets me delete the private helpers and the `System.Text.RegularExpressions` usings in the test files. Since the helpers read the current page, order matters. In the appointment test I have to take the delete button's ID from the list before clicking edit, which replaces `Html`. The ID comes out before the click and gets used afterwards.

In the advanced search test, the colleague row now comes from `browser.Row`. I'll also assert that it contains `<td>advB</td>`. Cells before the name are inside the match, so that cell only lands in the row if the row really starts at `<tr>` as intended. The test then checks that this row has no customEdit link and no `__doPostBack`, that the 高级11 row does have the edit link, and that deleting it from a fresh search reports 删除成功 and leaves no rows for it.